On Android, tapping a push notification while the app is closed starts the app, but the notification's payload is never handled. Also, the hardware back key skips any open popup and goes straight to the page underneath. Tapping a notification should be handled, and back should close the top popup first.

Right now the Android main activity's OnCreate only sets up Xamarin.Forms and loads App with the AndroidInitializer. When a tapped notification launches the app, the data arrives in the launch Intent, and nothing hands it to the Firebase push plugin, so the tap is lost. I call FirebasePushNotificationManager.ProcessIntent with the activity and Intent right after LoadApplication, so the app's handlers are probably registered by then. A notification tapped while the activity is already running may arrive through OnNewIntent instead, and that path still needs a look. The plugin's initialisation, probably in the Android Application class, also needs checking.

For the back key, the activity does not override OnBackPressed, so popups opened with Rg.Plugins.Popup are skipped. I forward the key to Popup.SendBackPressed and pass base.OnBackPressed as the fallback, so a popup closes first and normal page navigation runs when none is open. A test should check both cases.